The Stanford CoreNLP client in the text-analysis implementation is harder to read than it needs to be. Request building and response mapping are padded with locals that are assigned once and passed on straight away. The same pattern shows up across the other text-analysis service clients, alongside redundant calls and no-op operators. Please tidy this code so that each mapping reads as a single, direct construction from the reply object. Requests sent to the service and results returned to callers must stay exactly as they are. Future changes to these mappings should be easy to review.

Right now the CoreNLP request method builds an annotator list and a properties dictionary. It copies `options.BaseServiceUrl` into a local `serviceUrl`, builds a `UriBuilder` from that local, stores `uriBuilder.Uri` in `serviceTarget`, and passes that to `WebRequest.Create`. The annotators value is joined from `annotators.ToArray()`. On the response side, each sentence's sentiment fields, each token's twelve fields, the sentence index and parse, and each OpenIE triplet are first pulled into single-use locals. Only then are they handed to the `StanfordCoreNlpSentiment`, `StanfordCoreNlpToken`, `Tuple` and `StanfordCoreNlpSentence` constructors. None of those locals is read twice, so they add length without adding meaning.

There is no bug to fix, only noise. I plan to inline each of these values at its single use. I will drop `ToArray()` because `string.Join` accepts the list directly through its enumerable overload and produces the same comma-separated string, for example "tokenize,ssplit,natlog,sentiment". I prefer inlining over the other obvious tidy-up, which would be a helper or a mapping method per DTO. A helper would add indirection for a one-to-one field copy. Direct constructor calls keep the argument order visible right next to the DTO field names, and that order is what a reviewer actually needs to check.

I need to be careful about behaviour. The sentiment distribution must still be copied into a new `List<double>` so the result does not share the DTO's list, and a null distribution must still throw just as the comment says. Argument order in the token constructor has to match the old locals exactly: index, word, originalText, lemma, characterOffsetBegin, characterOffsetEnd, pos, ner, truecase, truecaseText, before, after. Sentence index and parse used to be read before the OpenIE loop and will now be read at construction time, after it. These are plain DTO field reads, and `sentence` has already been dereferenced for its tokens, so the later read should not change the outcome. The Query assignment on the builder still replaces any query string already in `BaseServiceUrl`. The URL passed to `WebRequest.Create` is the same `uriBuilder.Uri`, and credentials, method and body encoding stay untouched.

The same cleanup applies to the sibling clients. The feature and extract joins also drop `ToArray()`. The IBM entity and keyword mappers lose their `?? null` coalescing, which has no effect because the following null check is what actually makes emotion and disambiguation optional. The Microsoft sentiment and language calls pass `CallEndpoint` straight into `ParseResponse`. The Stanford result helpers that build Word/NER, Word/Lemma and Word/POS pairs construct each tuple inline. The key-parameter string no longer wraps an interpolated string in `string.Format`. That last point deserves thought: the API key is URL-encoded before it reaches `string.Format`, so any braces in it are already escaped and removing the call leaves the string unchanged.

I will leave everything else in this method as it is. That covers the `sentence.tokens.Capacity` sizing and the OpenIE behaviour where a missing `openie` array makes the whole reply surface as an error. Changing those would be a behaviour change, and it should be a separate decision.

A test should pin down that the outgoing request is unchanged: the exact query string with its outputFormat, annotators and pipelineLanguage values for a few flag combinations. It should also check that a canned JSON reply maps to sentences whose tokens, sentiment, OpenIE triplets, index and parse match field by field, including a token where every field differs so that swapped arguments would show. For the other clients, a case with a missing emotion or disambiguation should still yield null, and a key containing '&' or '+' should still arrive URL-encoded.